On the product maintenance screen opened from Maestros generados > Productos > Producto, pressing Nuevo resets the "genera pedidos locales" setting. When no product has been saved yet, nothing should be shown to the user: no message and no confirmation. Nothing currently guards this, so a regression would only be caught by hand. This is item 3 of issue 37.

The screen's tests already cover two cases. A new product saved without a brand reopens both here and in Maestros > Productos > Item. A product whose OEM and brand are another product's part is refused whole. Nothing covers cmdNuevo. Nuevo resets "genera pedidos locales", and that reset probably runs through the same handling that warns or asks when the flag changes on a saved product. With no current product there is nothing to warn about, so any dialog at that point is noise. I still need to check the form's Nuevo path to confirm whether it stays silent today. Since nothing else has to change, this work is only the guard.

The test follows the existing pattern. It opens the connection with Db.Open, builds frmPrincipal as admin on branch 01, opens the form through Ui.Menu with "mMaestros_Producto", and takes the single frmMantenimientoProductos MDI child. It wraps the rest in a Dialogs capture, clicks cmdNuevo straight away with no product loaded, and asserts that dialogs.Said is empty. I also update the file's header comment to say that Nuevo says nothing.